The main menu's exit handler copies the selected button into a local called `name`, which hides the `name` that every MonoBehaviour inherits and makes the branches easy to misread. The handler should compare the selection directly, with scene navigation unchanged.

`OnExit` in `MainMenu` copies `this.selected` into a local `var name` and then runs an if/else chain over the button names. `BtnBack` loads Title, `BtnInstructions` loads Instructions, `BtnOptions` loads Options, `BtnPlay` loads LoadingWebAdvertisement, `BtnScores` loads TopScores, `BtnShop` loads Shop and `BtnTrophies` loads Trophies. Because the class derives from MonoBehaviour, a bare `name` normally means the inherited object name. The local hides it, so a reader can think the code checks the GameObject's name rather than the chosen button. The local adds nothing, so I would rather remove it than rename it. Each branch will compare `this.selected` directly.

The `Instructions` and `Options` handlers, and `Options.SetVolume` with its `type` parameter, repeat the same pattern, so I am cleaning them up together. Behaviour must not change. String `==` still copes with a null or unknown selection, and in that case nothing loads. A test should check that each button string loads its scene and that an unrecognised value loads none.